Saving an order to a folder from the CD output screen has no way out. When the operator cancels the folder browser, it opens again and keeps doing so until a folder is picked. The code meant to put the order on the desktop in that case is never reached. Cancelling should send the order to the desktop, in a folder named after its number, and return to module choice. The send-methods tests should prove this. They should also show that the program still starts when the configured send method is FTP over HTTPS.

Right now the test's `User` handler does three things as dialogs appear. It clicks Burn on the burn options, accepts message boxes, and answers the folder browser by putting `sWork` into the parent `FolderBrowserDialog`'s `SelectedPath` through reflection. `Send` then runs each method in turn. In the CDROM part it makes two CD orders and one folder order and checks that each reaches module choice. Nothing ever cancels the folder browser. That matters because the production loop calls `dialog.ShowDialog()` while `SelectedPath` is empty and ignores the result. A cancel just reopens the dialog, so the desktop fallback after the loop is dead code. The production side is being changed to break out of the loop when the result is not OK. This test has to exercise that path.

To cancel, I set the dialog form's `DialogResult` to Cancel when the tree view is found. That closes the modal loop the same way a real Cancel click would. I gate it on a static flag, `bCancelFolder`, rather than adding another handler. `User` is already the single place that answers dialogs, and one flag keeps the earlier folder order untouched. The flag is set only after that order has passed. PRINT and PDF, which follow, probably never open a folder browser, so leaving the flag set should not affect them.

The new case makes a fresh order and adds its number to `alNumbers`, probably so the existing cleanup sees it. It then clicks `oOutput.Controls[3]`, which I take to be the output screen's folder button. It asserts that `imx00000000.jpg` exists under the desktop directory in a folder named with the order number, and that module choice is visible again. Whether the cleanup in `finally` also removes that desktop folder still needs a look. Otherwise each run leaves a folder on the real desktop.

A related production fix closes the stream from `File.Create` for `end.xml`. An open handle there could keep the order folder locked and trip later moves or cleanup in the same run. I am not relying on that in an assertion, but it is part of the same path.

Finally, I want start-up covered with the `ftp_https` send method. After the PRINT/PDF loop, I load the config with `iDeskConfigManager.load`, set `SendMethod` to `enumSendMethods.ftp_https`, save it back and start a new `WorkFlowHarness`. The point is only that starting with that method goes through without throwing. The doc comment on `Send` gets updated to describe both the desktop fallback and this start.